When a property set that has its own table of rows is renamed, only the stored name changes. Its table keeps the old name, so the set and its rows drift apart. Renaming a set should rename its table too, in one all-or-nothing step. Renaming a property should do the same for its column.

Today PropertySetTable inherits Save from its base class, which only writes the record. GetTableName falls back to the root set's Name when there is no entity type. So once a root set without an entity type is saved under a new name, the code looks for a table that does not exist, and the rows stay under the old name. I only want to rename when the set owns its table: it is already stored, its name really changed, it has no ParentId, and GetEntityType returns null. In every other case I defer to base.Save.

To learn the old name, I read it without tracking from the PropertySet rows, so the in-memory edit does not hide it. Then I run base.Save and an sp_rename on the quoted old name inside one DbContextTransaction, so the record and the table cannot end up disagreeing. A renamed property's P{Id}_{Name} column gets the same treatment in UpdatePropertyOfPropertySet, and after that the views probably need regenerating. The in-memory test Store has to understand sp_rename and transactions. The test should pin down that the rows and the column value end up under the new table and column names, and that nothing is left under the old table name.